The shop sorts goods with a private comparison method called `price`, so the call `vg.Sort(price)` reads as if it passed a price value, not a comparer. Give that method a name that says it compares goods by price, without changing how the shop list is ordered.

Right now `price(VirtualGood c1, VirtualGood c2)` parses `GetPrice` for both goods with `double.Parse` and returns -1 when the first is cheaper, otherwise 1. The sort where goods are loaded from `StoreInfo.Goods` uses it. The logic is fine for this purpose. The problem is only the name: a noun that sounds like a field makes the sort call hard to read and easy to confuse with a price value. I rename it to a verb phrase that names what it compares and leave the body, including the comment about never returning 0, exactly as it is. That keeps this a pure naming change. I could inline a lambda at the sort call instead, but a named method keeps the comment and the parsing in one readable place.

The method is private, so callers can only be inside this class. The sort call is the one I update. I still need to search the class for any other reference to `price`, such as a delegate subscription, before I build, because a missed one would no longer compile. Behaviour should not change. A test should check that the goods still come out cheapest first for distinct prices, and that the method still returns -1 when the first price is lower and 1 otherwise.